The download window's code is hard to follow because several of its members carry names that say nothing about what they do. This includes the string-table lookup used for every log and message text, the counter that numbers the extra log records, and the routine that runs just before the shutdown request after downloads finish. Anyone tracing iTunes export, playlist saving or the shutdown flow has to guess at these. I want them to have names that describe their purpose, with behaviour, output text and record numbering exactly as they are today.

The completion, iTunes export, playlist and shutdown paths in this class all fetch their text through StringTable.Strings2.jnyy4PdsTv with a numeric id such as 4190, 4300 or 4908. The extra log record is built with string.Format and a pre-incremented field, NLMcist9E4. The shutdown path does these things in order: it logs, calls RlwNrhA6dW, and then calls Functions.Shutdown(false, true), with Application.Exit following. The code works, but none of these names gives a reader any clue, so every review of this area begins with working out what each one does.

The problem is naming, not behaviour. I plan to rename the lookup to Get, because it is a plain fetch by id. The counter becomes extraLogRecordNumber, since the comment already says it only advances when a record is formatted. The pre-shutdown call becomes StopDownloading. Before I settle on that last name I want to read its body, because I am inferring its purpose from where it is called. The nearby comment only says it runs while the application is still running, before shutdown.

Another option is to keep the old lookup and add a well-named wrapper that forwards to it. I would rather not do that. It would leave two names for the same operation, and the unclear one would keep spreading through new code. The lookup is used in many other files too, including the social-link handlers, the URL queue commands and the progress and caption code. So the rename has to cover every caller in one go, or the build breaks. While I am in those files, the same pass also fixes their other unclear members. Examples are the call that applies the selected preset to the converter, the check that feeds ConversionNeeded, and the QueueItem helpers for adding to the queue, updating buttons, updating the empty state and starting the worker. The playlist form field also gets a real name.

The edge cases are about keeping things exactly as they are. Every numeric id must stay the same, because the ids are what select the text. Only the method name changes, and I will not touch the table itself. The counter has to keep its pre-increment, so numbering still starts where it does now and still skips items with no info. In the shutdown path, the renamed call must stay after the confirmation check and the debug log and before Functions.Shutdown, because the comment relies on it finishing while the app is still alive. I also still need to check whether anything looks these members up by name, through reflection, a designer file or serialized settings. A rename the compiler cannot see would fail only at runtime.

Little else needs to change beyond the callers. I will search the whole project for the old identifiers, not just the files I know about, to make sure no use is left behind.

For tests, the main thing to pin down is that nothing visible changes. The extra log record should have the same format and the same sequence of numbers across several completed items, including an item without info that must not use up a number. The debug messages from ExportToItunes and SavePlaylist should be the same text as before. The iTunes warning text should be unchanged after its Replace call. Lookups by id should return the same strings as before. For shutdown, a test should confirm that the renamed call still runs before Functions.Shutdown, and not at all when the dialog result is anything other than OK.